The property converters, including the list converter that parses a string of 2D points, still use opaque member names such as `asds` for the property name and `Vector2.arar` for point parsing. That makes the parsing and error-reporting paths hard to read and to check. The code should read clearly, with the same parsing behaviour and the same messages as today.

Today the list converter splits the input text on `PropertyConverter.PairSeparator`, dropping empty entries. If no parts remain, it writes an error through `AppHost.WriteCommandOutput` and returns false. Otherwise it parses each part with `Vector2.arar`. The first part that fails rejects the whole value and leaves the property unchanged. The error messages and the display string both use `asds`, which is plainly the property name given how it is formatted. The name `arar` tells the reader nothing about what it parses. The fix is a rename, not a change in logic: `asds` becomes `PropertyName` on the base class, and `arar` becomes `TryParseVector` on `Vector2`.

Renaming here means the base-class member and the vector helper change for every caller. The Guid converter and the value converter also read `asds`, and the other callers need a look too. That is why the same rename has to go through several files at once, together with related helpers such as `arue`→`Length` and `arvi`→`Xy`. The format strings, resource IDs and argument order stay exactly as they are, so the output does not change. A test should pin down a few behaviours of the list converter. A valid multi-point string should set the list. Empty or separator-only input should return false with the name in the message. One bad point should reject the whole value and keep the old one. The display string should start with the property name.